The environment info panel has no constructor that takes a view context. Because of that, it cannot be built the way the other view models are, and its memory diagram never loads or updates. It should request the current memory history when opened and keep refreshing it in the background until the panel is popped.

Right now EnvironmentInfoViewModel declares its fields, but nothing builds the view model from an IViewContext or initialises those fields. So memoryRequest, memoryRefreshWorker and zoomFactor are never set. The sibling view models such as ScanPreviewProgressVM, ScanViewerVM and TaskParameterBaseVM each get a constructor that passes the context to the base and wires up their AsyncFunc helpers, and this one should follow the same pattern. The constructor sets zoomFactor to 1.0 and wraps ScanControl.GetMemoryHistory in an AsyncFunc that calls ApplyMemoryResult. It also starts a BackgroundWorker with WorkerSupportsCancellation enabled that runs RefreshWorkerProc.

I'm using a cancellable BackgroundWorker here rather than a Timer like the preview VM uses. Refreshing has to stop when the panel is popped, and cancellation gives a clean way to end the loop. I still need to check that RefreshWorkerProc honours CancellationPending and that the pop handler actually cancels the worker. A test should show that constructing the panel triggers a memory history request and that popping it stops the worker.